Several Google Play Games calls in the menu code route their achievement or leaderboard ID through a throwaway local variable. The variable is first set to an empty string and then overwritten before use. This adds noise without doing anything. The calls should read directly, with the same IDs and the same behaviour.

In MenuController, the "Good boy" branch declares aux as string.Empty. When controlGame.getLoged() is true, it then sets aux to "ACHIEVEMENT_ID_PLACEHOLDER" and passes it to UnlockAchievement. goToRanking does the same thing with idLeaderboard, set to "LEADERBOARD_ID_SCORE" and passed to ShowLeaderboard. The empty-string initialisers are never read, and each variable is used exactly once. That makes them dead temporaries, so I'll pass the literals inline. I considered pulling the IDs into shared constants, but I'm keeping this to the smallest equivalent edit. Behaviour, including the getLoged guard, stays exactly the same.

The same pattern shows up elsewhere. optionsInGame.submitScore, the id4, id5 and id10 temporaries in SceneLogic, a redundant new RaycastHit() ahead of an out parameter, and the tA flag in ControlGame's Twitter methods all get the same treatment. There's no new logic to test here. A quick check that the achievements still unlock and the leaderboard still opens when logged in should be enough.